The enemy card grant in this mode, and the card trade elsewhere, refer to ModdingUtils' card helper by the bare name `Cards`, and that name does not reliably resolve. The project should build cleanly, with card granting and trading behaving as before.

Here `Cards.all` supplies the card list, and `Cards.instance.AddCardToPlayer` gives each matching entry from `Rules.Cards` to the player. The bare `Cards` is meant to be the ModdingUtils helper. But `Rules.Cards` shows that Core has its own `Cards` member. Another file also has `using ModdingUtils.Utils.Cards;`, which names a class as if it were a namespace, and C# rejects that. So the short name is probably ambiguous or unresolved. I will drop that using directive and write `ModdingUtils.Utils.Cards` in full at each call site: here, and in the `Trade` coroutine.

A `using` alias would also work. Full qualification is more explicit and touches only three call sites, so I prefer it. Behaviour should not change. The null guards stay, names with no matching card are still skipped without a warning, and per-card exceptions are still logged through `Plugin.Warn`. These call sites need the game runtime, so the practical check is that the project compiles. Any unit tests are probably best aimed at the pure Core rules rather than this code.